Deleting a stock-check plan, or one of its detail rows, does not work. Deletion is refused with "not found" exactly when the record exists. Plans and their details should each be deletable once, and a second delete should report that the record no longer exists.

The accessor lookups getPlanListbyKey and getPlanMessageListbykeylist filter with `WHERE key = ...`. The row filter on the same line uses `_flag`, and the tests query on `_key`, so the column is probably named `_key`. As written, the lookup matches against a column that probably doesn't exist, or isn't the record key. It therefore can't reliably find the live row. The fix is to filter on `_key = ...` while keeping `_flag=1`, so that only live records match. I am leaving the EscapeText concatenation unchanged because that is how the rest of this accessor builds its queries.

That fix only helps if the callers are corrected too. PlanDelete and PlanMessageDelete refuse when the count is greater than 0, which is the reverse of their "does not exist" message. They also pass planInfo.Key from a prior Get, which is risky when the record is missing. The callers should pass the incoming key and refuse when the count is 0. A test should add a plan with one detail, delete each once, and check that the second delete returns the not-exist message.